Several test classes each carry their own private copy of the code that finds a task's node in the main form's tree and double-clicks it. The copies have already drifted apart in how they match nodes. Tests should open a task the same way everywhere, from one place.

In BatchJobTests, OpenTask runs inside p.OnUI. It walks treeMain through a recursive AllNodes helper, selects the first node whose text starts with the task plus a space, and calls the protected OnDoubleClick by reflection. ReportTests has the same code. SubstituteTests uses a FindNode helper that matches on the bare prefix without the trailing space, so "STT01" could hit "STT011". I'll move the tree walk and the reflective double-click into a shared sub on RunningProgram. Every test class already depends on RunningProgram, and it already wraps UI-thread helpers. The shared version keeps the stricter "task & space" match.

The sub does not marshal to the UI thread itself. Callers must wrap it in OnUI, or in Start when a modal dialog will block. That lets ReportTests and SubstituteTests keep using p.Start. In BatchJobTests, OpenTask still returns the last open form of type T. Its local AllNodes helper goes away. The BindingFlags import probably becomes unused and needs a look. A test should pin down that a task code which is a prefix of another still opens the right screen.